Phone number and postal code validation on the home screen accepts inputs that merely contain a valid-looking run of digits, such as an overlong number. Returning from the "info" screen also focuses the wrong input field. Validation should require the whole entry to match, and focus should land on the proper field.

The patterns phoneNumberRegex9, phoneNumberRegex8, CPRegex5 and CPRegex4 have no anchors. A match test therefore succeeds whenever the digit run appears anywhere in the string. Ten or more digits, or digits with surrounding junk, pass as a valid phone number or postal code. Wrapping each pattern in ^ and $ makes the regex match the full string. That keeps the nine- versus eight-digit and five- versus four-digit checks meaningful without adding separate length checks elsewhere. One edge case needs a look: $ in .NET also matches before a trailing newline. If the input fields can carry one, trimming probably still matters. The field code that calls these patterns also needs a look, in case anything relied on substring matching, for example inputs with spaces or a leading prefix.

The focus branch is inverted. When from == "info" it selects imputRappelTel, and in every other case it selects inputTelephone. I swap the two so that "info" goes to inputTelephone and everything else goes to imputRappelTel, and testerTousChamps still runs afterward. Tests should confirm that exact-length numbers are accepted and that longer ones or ones containing letters are rejected. They should also check which field is focused for each value of from.